DocumentEditForm7 loses track of what state a document is in. Its code sets and checks edit modes under different names for what should be the same state. Loading, saving, editing, closing and the delete/discard routine therefore disagree. A document just loaded or just posted may not count as saved. A new, never-stored document may be sent down the path that reverses postings and touches the database. The form should follow one clear lifecycle: new, being updated, posted, and read-only. Every check and assignment should agree on it, so that discarding, deleting and re-editing behave predictably.

Right now the form uses a scattered set of `ValueConverter.EditMode` names. Loading a document sets `Edit` once the rows are in place. A successful save sets `View`. A failed edit lookup sets `Closed`, and a save status of -2 sets `Edit`. The change handler only promotes `Pending` to `Edit`. Starting a new document sets `New`, but the ledger step on insert checks `Add_New`. In `SaveRecord`, `Add_New` or `Edit` counts as "already in the database" and `Browsing` as "nothing stored yet". None of these lines up with what the rest of the form assigns. A freshly created document is in `New`, so it never matches `Browsing`. It also never matches `Add_New`. A posted document sits in `View` and matches neither branch.

The root cause is that each routine was written against its own idea of the states. I want one vocabulary for this form's lifecycle. `NewRecord` is a document that has not been stored yet. `UpdateRecord` is a loaded document being changed. `PostedRecord` is one that was just saved. `ReadOnly` is the state after it is discarded or deleted, or when the record is missing on edit. I could try to pair each old name with its nearest new one. But names like `Add_New` next to `New`, or `View` next to `Browsing`, are exactly the ambiguity causing the trouble. So I reason about each site by what it means.

Here is the mapping site by site. The pre-row ledger step and journal call apply to `NewRecord`. Loading sets `UpdateRecord`. A successful save, both insert and update, sets `PostedRecord`. Status -2 returns to `UpdateRecord`, and a missing record on edit goes to `ReadOnly`. The change handler moves `PostedRecord` to `UpdateRecord`, so a saved document becomes editable again but a new one stays new. The close handler and the "finish current document first" guard check `UpdateRecord` or `NewRecord`.

`SaveRecord` needs the most care, because it acts as a delete or discard routine. It asks for the Delete access level. It also reverses postings, ledger entries, linked entries, detail rows and the header in one batch. The stored case has to be `PostedRecord` or `UpdateRecord`: the permission check, the confirmation text and the batched delete all apply there. The `NewRecord` case must only release the cache entry (skipped for the placeholder code) and the detail binding, then drop to `ReadOnly`. That matters for the close path, which calls `SaveRecord(false)` for an unsaved new document. After both branches the form ends in `ReadOnly` and reapplies `ConfigureForMode`. I'll reword the comment that still says "browse mode".

`ConfigureForMode` itself switches on these modes, and so probably do the grid and button handlers elsewhere in this partial class. Those still need a look so they branch on the same four names. Other forms share the enum and seem to have the same drift. I'll keep their fixes to their own meaning and not force this form's names onto them. The redundant `!= None` guard in the reset routine is harmless and I'll leave it alone.

Tests should pin down a few paths. Closing a new, unsaved document with No must leave the database untouched and end in `ReadOnly`. Deleting a posted document must require Delete permission, show the stored-record confirmation and run the batched reversal. Loading a document must put it in `UpdateRecord`. Editing a posted document must move it to `UpdateRecord`, while editing a new one must leave it in `NewRecord`. A save that returns -2 must leave the form editable.